Native calls in the OpenGL graphics layer are spread across several holder classes: Win32, GLNativeMethods, NativeMethods and even Module1. Each file has to know which class holds which entry point, so the code is hard to follow and the declarations are hard to maintain. I want every native call in this layer to go through one consistently named place, with no change in behaviour.

In this file the render surface gets the screen colour depth by borrowing the desktop DC with Win32.GetDC. It reads BITSPIXEL via Win32.GetDeviceCaps and releases the DC. SetViewport calls GLNativeMethods.glViewport with the stored offsets. Context teardown uses Win32.wglDeleteContext. Pixel readback uses Win32.GetPixel. Nearby files also reach into NativeMethods and Module1, for window creation, SendMessage, matrix setup and vertex arrays. The split isn't meaningful: GDI, WGL, GL and user32 entry points are scattered across holders more or less by accident.

I'm merging everything into a single GL class and repointing every call site. The other option would be to keep several holders split by DLL. I'd rather have one name, because call sites like SwapBuffers-style paths mix GDI and GL calls back to back. Constants and enums travel too, so DeviceCapabilities (BITSPIXEL, HORZRES, VERTRES) and SRCCOPY must be reachable from GL. The merged class needs every signature carried over unchanged, including unsafe pointer overloads like CreateWindowExA and glVertexPointer and the sbyte* overloads. Then nothing moves at runtime. The old holders probably need deleting once all references are gone, and any name clash between them must be resolved. There's no new logic to test. A build with no remaining references to the old holders, plus a quick render and GetPixel check, should show nothing changed.